The seal printing screens (urban and road accessibility, and the GNV seal opened from the CSV screens) make the operator re-enter the left and top print margins every time, because nothing remembers them. The margins the operator last used should be kept per seal type and offered again the next time, with nothing offered before the first print. Decimal values like 3.5 mm must come back exactly, whatever the machine's regional settings are, since a comma/dot mix-up would shift the printout on the label stock.

Parametro is a key/value bag. Carregar reads every Nome/Valor row from the Parametro table and, by reflection, calls Convert.ChangeType on the stored value into the property's type. Alterar writes every public instance property back as a string with Convert.ToString. That works for booleans like MostrarContinuarImprimindo. For margins I want decimal? properties, one left/top pair for the accessibility seals (urban and road share it) and one pair for GNV. That gives two problems. Convert.ChangeType cannot target Nullable<decimal>, so I have to convert to the underlying type when the property is nullable. And a null decimal? goes through Convert.ToString as an empty string. On the next load that empty string has to be skipped, so the property stays null and doesn't blow up in ChangeType.

Culture matters too. On a pt-BR machine Convert.ToString(3.5m) gives "3,5". That only works while the culture never changes, and it mixes formats with anything written elsewhere. I'll write and read with CultureInfo.InvariantCulture on both sides. That doesn't affect booleans. I'm keeping the reflection scheme rather than adding dedicated columns, so new parameters need no schema change. The forms can fall back with ?? 0 when the value is null, as FormImprimirSeloGNV already does.

Edge cases: a row whose Valor is DBNull or "" leaves the default. Properties not present in the table stay at their initial values. Decimals round-trip without loss. The seal forms still need to save the chosen margins via Alterar after printing, and I need to check whether the accessibility forms already read them. Tests should print a seal with margins such as 3.5 and 12, reload Parametro, and assert the same values come back. They should also assert that a fresh database yields null, which the forms show as 0.